Several test classes each keep their own private copies of the same helpers: a poll-until-true wait, a POST buffer builder and a JPEG maker. WindowTests spells out the wait loop inline. These copies should live in one shared place so that they stay consistent and new tests can reuse them.

In WindowTests, after the getrequest reply I wait for Main.TextBox2 to clear with a hand-written loop. It tries up to 50 times, sleeping 100 ms between tries, and then asserts that the text equals "". ProtocolTests has a private Until function that does exactly this poll. AccTests has its own Buf, and AttTests has its own Jpeg that only makes square images. I will move Until, Buf and Jpeg into the shared Program module as public functions so every test class can call them. Jpeg will take a separate width and height.

With that in place, WindowTests' loop becomes a single Assert.True(Until(...)) around the OnUI read. The timing stays the same: up to 50 polls and one final check. The private copies go away. AttTests' Buffer will delegate to Buf, and its Jpeg calls change to pass two sizes. I should also check whether any other tests still carry their own copies.